In the weight-based financial summary window, filtering the bills by the vehicle's smart number fails. The filter refers to a field name that the bill rows do not seem to have. The window's context field is also never created. Filtering by vehicle and national code should work.

Right now `_db` is only declared as `QuateZaEntities`. Nothing in this file creates it, so any use of it would meet Nothing. Creating it where it is declared is the simplest fix, because the window then owns its context from construction on. I still need to check where `_db` is actually used, and whether a separately named `db` is the context the report code relies on.

The filter lambda over `tt` compares `P.hooshmandvaseleh` with `txthooshmandriver.Text`. That member name probably does not match the entity. The row property looks to be `hooshmanVasile`, so the lambda should use that name, and the rest of the condition stays as it is. An empty box still means "no filter", and the `txtCodeMelli` comparison against `codemelliDriver1` is unchanged.

A test should load rows, set only the smart number, and get back just the matching rows. It should also check that filling both boxes combines the two conditions, and that leaving both boxes empty returns everything.